When the DNS lookup for the backend domain fails or returns nothing, the DNS-based backend protocol does not recover cleanly. Its fallback connects to the bare domain, with no protocol prefix. A failed lookup should still leave a usable connection target, so the client can fall back to the domain instead of breaking.

Right now the NSLookUpAsync callback stores result.Result straight into hosts and sets resolved. If the lookup fails, that result can probably be null. The later code that reads hosts and hosts[hostsIndex] would then fail, and the domain fallback would never run. I default hosts to an empty IPAddress array rather than adding null checks at each use. With an empty array the existing "no more hosts" branch is taken naturally. Second, the host branch builds its address as PROTOCOL plus the IP, but the fallback passes only domain. The fallback needs the same PROTOCOL prefix so the address format matches and the connection is usable.

The direct protocol also changes. After it reads the port from a response, it now calls SetConnectionData(this.host, this.port) so the new values take effect. A test should pin three things: a null lookup result ends with a connection target of PROTOCOL plus the domain, the fallback resets hostsIndex to 0, and resolved IPs are still tried in order before the fallback.